The basic device test wizard (choose a weight set, then the basic test report) refuses the Forward command unconditionally, so Next never works and only the step transitions move the wizard on. It also relies on per-screen ScreenOps presets (CheckWeightSetScreen, BasicTestReport) instead of stating which operations each screen allows, unlike how other workflows are being aligned. The wizard should let Next follow its transitions, and each screen should state plainly what it permits. Cancelling should still work only when the current view model can be abandoned, and the result reported after cancelling should match the other workflows.

Today `BasicTestWorkflow` builds two steps, ChooseWeightSet and BasicTestReport. Each gets a named ScreenOps preset, and what those presets switch on is hidden behind the name. Its command check returns false for `WorkflowCommand.Forward` outright. For Cancel it returns true only when `CurrentViewModel` is an `IAbandonableWizardViewModel` that reports `CanBeAbandoned`. The class summary even says Forward is always disabled. So the Next button is dead, whatever the transitions allow. The sibling workflow is also moving from presets such as RoutedCustomer and ProgressSummary to explicit flag combinations, so this class should do the same.

On the weight set screen I give only `ScreenOps.Cancel`. It is the first step, so there is nothing to move back to. On the report screen I give `MoveBack | Cancel | Finish`, which matches the final screen in the other workflow. I drop the Forward case from the command switch rather than flipping it to true. Forward then falls to the default branch, which keeps whatever general rule applies there, and I still need to check what that branch returns. The Cancel rule stays as it is, including the null or non-abandonable case that disables it. I update both doc comments so they stop claiming Forward is refused. In the abandon path, after the view model and the workflow abandon, I set `Result` to `WorkflowResult.Finished` instead of `WorkflowResult.End`, probably because End is going away along with the presets. Any caller that checks for End after this wizard closes needs a look.

Tests should check four things. Forward is no longer rejected by this class. Cancel is enabled only when the view model is abandonable and `CanBeAbandoned` is true, and disabled when the view model is null. After cancel and abandon, `Result` is Finished and the broker is closed. Each step also exposes the intended operations: Cancel alone on the first screen, and back, cancel and finish on the report.